A line check between two points that share an x or a y coordinate, such as a horizontal line at the same y, passes straight through obstacles and is reported clear. Straight moves along an axis must be blocked by walls like any diagonal. A check from a point to itself should still count as passable.

The scalar isLineJumpEnd returns true when val has moved past end in the direction of diff. Its else branch, taken when diff is zero, also returns true. The vector overload ORs the x and y results, so any line with no change on one axis counts as ended on the very first test. The walk then stops before it visits any cell, and a horizontal or vertical line through the pillar comes back passable. The cause is that the scalar helper treats "this axis does not move" as "this axis is finished".

I'll make the scalar helper return false when diff is zero, so an axis with no step never ends the walk and the moving axis decides. The one real degenerate case, where start equals end and the whole vector diff is FixVec2.Zero, I'll test in the vector overload so it still ends at once and does not loop forever. Tests should check that a horizontal line through the pillar is blocked and that a same-point check passes.